When a note macro is deleted while a visit is being edited, it can stay in the list of macros to insert if that list holds a cloned copy rather than the same object. Deleted macros should always disappear from that list, so users cannot insert a macro that no longer exists.

Right now, after `cls_Management.DeleteNoteMacro()` returns the deleted macros, the loop over `ret_macros` calls `lbxMacroToInsert.Items.Contains(NM)` and then `Remove(NM)`. Both compare by reference, unless `clsNoteMacrosData` overrides Equals, and I should probably check that. The comment already admits that a cloned copy in the insert list may not match. So a copy made when the macro was added to the insert list survives the deletion and stays visible while the visit is open.

Overriding Equals on the data class would change comparisons everywhere else it is used, which is wider than I need here. Instead I will look up the list entry whose `NoteMacroID` equals the deleted one's and remove that exact instance. This assumes every item in `lbxMacroToInsert` is a `clsNoteMacrosData`, because the Cast would throw otherwise. Taking only the first match with FirstOrDefault leaves any duplicate entries with the same ID behind, which I should keep in mind. I will update the comment to match. A test should delete a macro whose cloned copy is in the insert list and confirm the copy is gone, and also that unrelated macros stay in the list.